The touch-drag battle test starts a campaign map straight away on the Linux player, skipping the mobile menus. The touch path should be covered the way a phone player reaches it: Android, opening the campaign tab and a map, and then dragging a finger.

This file has a test, AFingerDraggedFromAnOwnPointToAnotherSendsItsUnits, that boots "LinuxPlayer" and waits for mainReached. It then calls StartCampaignMap("Map66661") directly, types a touch down, move and up from GameStart.At(0) to At(1), and asserts two things: point 0 loses more than five units, and JoystickInputModule reports Touch as the last input source. It proves the drag works, but only through a shortcut that no phone user ever takes.

I'm folding that check into a new Android test in the online test file. That test runs against a started Online server, presses through the news screen, Tab3, Campaign/Group1, then Map66661 and its action button, and waits for HUDScreen before doing the same drag and the same two assertions. Keeping the old test here would duplicate the assertion without the menu path, so I delete it. The new file needs the CampaignScreen namespace and the fully qualified JoystickInputModule, so whether any using directive in this file becomes dead still needs a look.